This vendor setup no longer fits the current build. The stream connection manager limits now take a different set of settings, so configuring 200 requests per second and 50 subscriptions per connection has to be expressed in that new form, and there is no longer a cap on connections. We also want builds that leave out portfolio-margin support or account history loading to compile cleanly, in this vendor and in the margin vendor. Builds with both features included should wire the account workers and history loading exactly as they do today.

Right now both stream managers, 낒냺낡 and 낒냺낲, are built with StreamConnectionManagerLimits taking connectionsLimit: 10, subscribesPerConnectionLimit: 50 and requestsPerSecondLimit: 200. That constructor shape no longer matches the limits type. Its parameters are now maxRequestsPerSecond, maxStreamsPerConnector and subscriptionsStep. I keep the same numbers: 200 requests per second and 50 streams per connector. I set subscriptionsStep to 50 as well, matching the per-connector maximum. The new form has no connection cap. That is a real behaviour change: today at most 10 connections are opened, and afterwards nothing in this setup bounds the count. I update the comment so it says the stream manager sets no cap on connections, rather than implying one.

The factory block picks AccountWorker and CloseOrderWorker based on IsPortfolioMargin, choosing between 낗냣 and 낗너 and between 낗냭 and 낙.낙냢. For builds without portfolio margin, I put this selection behind a BINANCE_PORTFOLIO_MARGIN symbol. In the #else branch I always use 낗너 and 낙냢. Both branches should refer to the close-order worker as 낙냢 rather than 낙.낙냢. The margin vendor's factory needs the same rename, and I still need to confirm that 낙냢 resolves in both files. One edge case is a settings object with IsPortfolioMargin true in a build without the symbol: it silently gets the standard workers. I need to check whether anything upstream should reject that configuration, rather than leaving it to this factory.

History loading is the larger block. It covers the 180-day reserve window, the balance calculator factory delegate and the account trades and orders loaders. It also feeds BalanceCalculatorFactory, AccountTradesLoadingStrategy and AccountOrdersLoadingStrategy on the 낗냼 initializer. I wrap both the local definitions and the three property assignments in BINANCE_HISTORY_LOADER, so neither half can compile without the other. The 180-day clamp itself stays untouched inside the guarded region. When the symbol is off, those three properties keep their defaults, probably null. I still need to check that 낗냼 and the account stream processor tolerate that, as they already do when AllowLoadUserTradesHistory or AllowLoadUserOrdersHistory is false.

Other files need matching treatment. The margin vendor needs the same guard around its balance calculator and loaders and the same rename of the close-order worker. Its MaxBorrowableProvider wiring stays outside the guard. Wherever the project defines these symbols, the default build should define both, so existing behaviour is preserved.

A test should pin down four things. First, the limits passed to both stream managers: 200 requests per second, 50 streams per connector and a step of 50. Second, with both symbols defined, a portfolio-margin account gets 낗냣 and 낗냭 and a standard account gets 낗너 and 낙냢. Third, the loading strategies still honour the Allow flags and per-request limits. Fourth, a build without the symbols compiles and connects with the standard workers and no history strategies.